The test helper that drives a running score form can only push raw datagram lines to a port the caller must supply. Each test has to know and pass the port itself and build its own Win-Test SUMMARY lines. We want tests to send a standard, known summary (CQ-WW-CW, MULTI-OP, score 2635) straight to the form they started. That makes listener tests short and consistent.

Right now RunningForm has a static Send(int port, params string[] lines). It frames each line the way Win-Test does (the text, a checksum byte with the high bit set, then a NUL) and sends them over a UdpClient. Every caller therefore has to find out which port the form is listening on. The form already shows that port in its tbPort text box, and the helper can read that box with Text. So I'm making Send an instance method that parses Text("tbPort"). A port passed in by hand could drift from what the form actually uses. Reading the box targets the same port the form reports and keeps call sites down to running.Send(...).

I'm also adding a shared Summary array: the ID, HEADERS, two ROW lines for 160 and 80, a TOTAL row, and a SCORE line giving 2635. Tests can then check the title, the messages box and the debug XML against one fixed input. They can also reorder its lines to cover cases such as rows arriving before headers. Any existing callers of the static form must be updated. The tests should pin the "2635 @ timestamp" title, show the six lines echoed in tbMessages, and show the progress bar reaching 100.